The site coverage worksheet's "Sub - total: (A) + (B) - (D)" column subtracts the wider-corridor allowance as well as the MiC allowance. That contradicts its own header and produces an understated sub-total, which then flows into "Proposed SC" and "Remarks". Separately, generating the sheet crashes when there are no grouped setback areas. The sub-total should match its header, and an empty setback set should not throw.

Right now the sub-total cell is set to totalSCAreamm + DomConcessionGFA - WCGFA - MiCGFA. The header text says (A) + (B) - (D). WCGFA is the wider-corridor value, and the formula does not list it, so subtracting it is the bug. It understates SubtotalSC, and "Proposed SC" and "Remarks" read SubtotalSC later in the same header loop, so they go wrong too. I'll drop the WCGFA term and leave the wider-corridor column itself as it is. The comments above the loop and above this case still say (A) to (D) feed the sub-total, and the example does two subtractions. I'll correct them to (A), (B) and (D) and use the example 100 + 20 - 5 = 115, so nobody puts the term back later.

Also, PassorNot is read with FirstOrDefault().ToList().FirstOrDefault().SiteSetbackPass. That throws an ArgumentNullException from ToList if groupedSetBackAreas is empty, or a null reference if its first group is empty. Switching to null-conditional access makes PassorNot a nullable bool, so I still need to check how it is used further down. A null should probably fall into the not-pass or unknown branch rather than throw. Tests should cover a floor whose sub-total excludes a non-zero WCGFA, check that "Proposed SC" follows the new sub-total, and run with an empty setback grouping to confirm no exception.